The purchase page's 48-hour countdown shows wrong values. Once more than a day has passed since purchase, the hours wrap and come out too high. At exact minute or second boundaries it can show 60 instead of 00. The countdown should read correctly across the whole window.

In NGUIMainPage, the countdown is built from the elapsed TimeSpan h. Hours come from 48 minus h.Hours, but Hours is only the hour component within a day. After 30 hours and 5 seconds, it yields 6, so the label reads 41 instead of 17. The seconds and minutes are computed as 60 minus the component, with a borrow. When the component is zero, the result is 60, so a fresh purchase probably renders 48:60:60 rather than 48:00:00. I'll use (int)h.TotalHours for the hour part, and wrap a and b modulo 60 after the borrow logic. Reworking the whole thing as a subtraction from a 48-hour TimeSpan would be cleaner, but this keeps the existing formatting code intact.

The purchase flow test should pin both cases. Right after opening the page, the time must read 48:00:00. Then I store the purchase timestamp 108005 seconds in the past and relaunch. The label should then start with 17:59:5, leaving slack for the seconds that tick by during the test.